A couple of small helpers in the ColorCab code, the row-index lookup by id and GetIndexOfMax, store results in temporary locals that exist only to be returned. Tidy them so each returns its result directly. This is part of a wider cleanup across the project, and behaviour must not change.

The row-lookup helper filters dt.AsEnumerable() by the long "id" field. It declares currentRowIndex initialised to 0, takes row.FirstOrDefault() into myRow, overwrites the index with dt.Rows.IndexOf(myRow), and returns it. The initial 0 is never used, so the method can simply return IndexOf of the first match. That keeps the edge case intact: when no row matches, FirstOrDefault gives null and IndexOf handles it the same way as before, because the same expression is still evaluated. GetIndexOfMax builds ValueAndIndex pairs and aggregates to the index of the first maximum, or -1 for an empty array. It assigns this to res only to return it, so it can return the aggregate directly.

I am leaving the LINQ logic alone. I am not rewriting it as a loop, because this is cleanup and not a redesign. The same kind of tidying goes on elsewhere, such as dropping redundant Decimal casts and unused usings. A test should pin down three things: the index for a matching id, the result when no id matches, and GetIndexOfMax for ties, an empty array, and a single element.